Some local variables in the chess-piece script have names that mislead readers. In the loop that turns on `select_effect`, a local called `chessUnitKind` hides the class field of the same name, so the check against `this.chessUnitKind` is hard to follow. The instantiated large-card object is called `prefab` even though it is a live instance. The result of peeking the recall queue is called `recallStep1`, which says nothing about what it is. I want names that say what each value holds, with gameplay behaviour left exactly as it is, so the code is easier to review and maintain.

The script has three spots where a local name hides what the value is. When certain character kinds are hovered, the code loads a large-card resource, instantiates it, parents it under `PanelPopupTip` and stores it in `_largeCard`. The local that holds the result is named `prefab`. That is wrong: `Instantiate` has already run, so the value is a scene instance, not a prefab asset. Someone reading it could easily think the code is changing the asset.

The second spot matters most. Inside the `foreach` over `GameDefaultManager._chessTrans`, the code declares a local `ChessUnitKind chessUnitKind` that shadows the field. The following `if` tests `this.chessUnitKind` several times and then compares `chessUnitKind == this.chessUnitKind`. That comparison is correct only because of the `this.` prefix. It reads like a tautology, and if someone edits it and drops a `this.`, the meaning changes without any warning. Renaming the local to `itemKind` makes the comparison read as it works: the iterated piece's kind against this piece's kind.

The third spot is in the recall-step logic. `recallStepsQueue.Peek()` gives the head of the queue, and its `MapUnit` is stored as `recallStep1`. The three branches for step levels 3, 2 and 1 each check that value's `_standOnRole` next to `recallStepUnit._mapNumber`. With a name like `recallStep1`, it is easy to misread those checks as being about the current step unit. `recallQueueHead` states plainly that the occupancy test uses the queue head. I am deliberately not changing which unit is checked. This work is a rename only, and any question about that logic belongs in its own change.

I considered doing more, such as moving the loop-invariant `this.chessUnitKind` condition out of the `foreach`, or folding the three nearly identical step-level branches into one. Either would make the code tidier, but both change its structure and make review harder. Pure renames can be checked just by reading them, so I am keeping this to names only. Other classes such as `GameMainLogic`, `Map` and `HexAStar` are getting the same kind of cleanup (`neibghborMapUnit`, `_reloadTimenum`/`Timer2`, `minDis`, loop variables named `transform`). All of those should be kept to names only as well.

For edge cases, I need to check that each new name collides with nothing in its scope. `largeCard` is next to the field `_largeCard` but is a different identifier. `itemKind` and `recallQueueHead` still need a quick search of their enclosing methods for existing locals or parameters with those names. C# would report a clash within a method as a compile error, but a clash with a field would not be reported and would quietly create new shadowing. All uses of each renamed local must be updated together. For `recallQueueHead`, that means all three branches.

No behaviour should change, so testing is about checking that nothing moved. The project must compile. Hovering one of the listed characters must still show the large card at the piece's position. Selecting a police board, cap or light piece must still turn on `select_effect` only on pieces of the same kind. During a recall move, a tile should be added to `highLightsForGoodlayCallRole` only when the queue head has no role standing on it, just as before.